The metadata container class in InsightViewer's VCA metadata code is named `Maxime`. That name says nothing about what the class holds: the VCA rule shapes, the latest frame's objects and the display options. It should be renamed so readers of the manager, the metadata code and the tests understand it at a glance.

Today the class in the Metadata namespace is called `Maxime`. The metadata component keeps one instance in a private `_maxime` field and passes it through `UpdateVCAOptionEvent`, `UpdateVCAShapesEvent` and `RepaintVCATimeoutEvent`. The manager's handlers already call their parameter `vcaShape`, so only the type name is unclear. I am renaming the class to `VCAShape` and the field to `_vcaShape`, which matches what the handlers already call it. Behaviour stays exactly the same.

Every reference has to move together: the event delegate types, the locals in `ProcessMetadataString` and the playback-gap check, the three handler signatures in the manager, and the unit test that captures the shapes. This integration test is the easy one to miss. It reads the private field by name through reflection (`Get(..., "_maxime")`) and casts the result to the fully qualified type. If the field string stays stale, the code still compiles, but `Get` probably fails or returns null at runtime. So the string must become "_vcaShape" and the cast must use the new type. The test keeps checking that `MetaDataTime` reaches the shown playback time.